Resolving a hostname fails with "can not be resolved" whenever the local machine's address list is empty after filtering, even though the host itself resolved fine. Only an empty host list should count as unresolvable. The lookup-failure warning should also name the hostname that failed.

Right now the method resolves the requested host into `entry` and the local machine into `entryLocalhost`. It throws ResolveHostNameException if either filtered AddressList is empty. That is too strict. A machine whose local list filters down to nothing (probably one with no matching interface family) makes every lookup fail, even when `entry` has usable addresses. An empty local list should only mean that nothing matches in the comparison further down, and I expect that comparison already copes with an empty list. That still needs a look. So I drop the `entryLocalhost` half of the condition and leave the host check and its exception message as they are.

In the catch I also put `hostName` into the warning, because "Unable to look up hostname" with only the exception is hard to trace. Tests should pin three things. A resolvable host with an empty local list does not throw. An empty host list still throws ResolveHostNameException. A SocketException is still wrapped as ResolveHostNameException.